The coin progress bar in the menu asks ProgressManager for the previous coin target twice within a single update. This is redundant, and the numerator and denominator could disagree if the value changes between the calls. The bar's fill should come from one consistent value for the previous target.

The method that scales cashBar reads ProgressManager.GetNextCoinTarget into total. It then computes raw as the total coins minus GetPreviousCoinTarget. When total is not TARGET_NONE, it divides raw by total minus GetPreviousCoinTarget, calling that method a second time. The fill fraction therefore depends on two separate lookups that are meant to be the same number. I haven't checked whether GetPreviousCoinTarget is cheap or always stable, so the safer and clearer choice is to read it once.

I'll store it in a local int named previous and use it in both places. Keeping it as int matches the int total, so total minus previous is integer arithmetic. The float raw then drives a float division as before. The TARGET_NONE branch is untouched, and so is the scale assignment. A zero span, where total equals previous, still divides by zero exactly as it does now; this change only removes the duplicate call. A test can check that percent matches coins minus previous over total minus previous for known targets.